On the top-up confirmation screen, pressing confirm while the payment-method spinner still shows the "Payment Method" prompt posts an order anyway. The user has not picked a gateway yet, so this leaves stray orders behind. Only a real gateway choice should create an order. The screen's navigation is also off: it places the next fragment into a container id that differs from the one other screens are moving to. Its back-stack clearing is unreliable too, so Back can return into the payment flow.

The confirm handler calls ConfirmOrder right after formatting the amount, before it reads the ddltopupGateway selection. The later "Payment Method" branch can only show its prompt after the order already exists. The fix is to make the order call only in the else branch, where a gateway was chosen. The check on OrderNo (non-empty and not "0") then guards the navigation to PaymentActivity as before. With that ordering, pressing confirm on the placeholder never reaches ConfirmOrder at all.

Navigation has two problems. First, both places that replace a fragment target Resource.Id.homelayout. The other feedback and result screens are being pointed at frame_layout instead of their own ids (container, content_frame, fragmentContainer). So this file should use frame_layout as well, or the new fragment may land in the wrong view or fail to find its container. The activity layout probably hosts frame_layout, but I still need to check that. Second, the clearing loop calls FragmentManager.PopBackStack(0, 0) once per entry. That asks to pop back to the entry with id 0, non-inclusive, so it probably leaves the bottom entry in place. The repeated calls are just the same queued request several times over. A single PopBackStack(null, 1) pops every entry inclusively, which is what the comments say they want. I'll do the same in both the back path and the success path.

A test should pin down three things. Selecting the placeholder and confirming posts no order. Selecting a gateway posts exactly one order and shows PaymentActivity in frame_layout with an empty back stack. Pressing Back from there does not return to the confirmation screen.